The XML input code for the fragility rating wraps each SSXML.ReadXML call in redundant double parentheses. This is noise that makes the readers harder to scan. Clean these assignments up so they read like a plain call, with no change in behaviour.

In InputXML, each of DataQuality, DataRelevance, Documentation and Rationality is assigned from DalvoVel.SSXML.ReadXML(RatingNode, name, clsFragilityRating.QualityRatings.NA), wrapped in two layers of parentheses. There is no cast inside them and no operator, so they group nothing. They only make the lines look as though a conversion is taking place. I am dropping them so each assignment is a plain call. The element names, the NA default and the trailing return stay the same.

The same tidy-up fits other readers I am touching. They have stray parentheses around ReadXML too, or a missing space after the equals sign. I am leaving the explicit casts such as (int) and (double) where they are, because those do real work. Since only grouping is removed, the compiled result should be identical. A test that reads a rating node with all four elements present, and one with them missing (expecting NA), would confirm nothing changed.